The form-wide required-field helpers on our text box do not work. Calling cancelrequiredFieldsCheck does not clear the required and error markers, and the required-field check does not flag empty required boxes. Both pass over every swTextBox on the form, including boxes inside containers, because they never recognise them. The suspension that cancelrequiredFieldsCheck sets is also meant to end when the form loads, and that does not reliably happen either. Forms depend on these helpers to block saving with blank required fields and to reset the markers, so both need to work on the forms we ship.

Both shared helpers walk the form's Controls collection four levels deep: the form's children, their children, and so on. At each level they decide whether a control is one of ours by comparing GetType.ToString with the literal "swTextBox.ValidText". For a matching control, cancelrequiredFieldsCheck sets isRequired to 1 and clears erpShowError and erpShowRequired. The check routine tests for empty Text on a box with Z_Val_Required set and calls muestraRequired. All of that logic is sound. What fails is the gate in front of it.

GetType.ToString returns the runtime full name of the type, which is its namespace plus the class name. The class here is swTextBox. The literal only matches if the fully qualified name is exactly "swTextBox.ValidText", and that is probably not what the runtime reports now. Any difference in root namespace or class name makes the comparison false for every control, so both helpers quietly do nothing. A subclass of swTextBox would fail the comparison as well, because its name differs even though CType to swTextBox would succeed.

I could correct the string, but that repeats the same fragility: a rename or a namespace change breaks it again, and subclasses stay excluded. A TypeOf ... Is swTextBox test asks the question we actually mean. It is checked by the compiler, it does not depend on the type's name, and it accepts derived types, which the CType calls right after it already handle correctly. I will change all eight comparisons, four levels in each helper, the same way. The nesting limit stays at four. Making the walk recursive would be a separate change, and controls nested deeper than four levels are still missed.

The second half of the problem is ending the suspension. The existing handler that ends it when the form loads depends on miForm pointing at the owning form. My understanding is that miForm is not assigned early enough, so the Load event is missed. When the handle is created, the control is already parented on its form and the form has not loaded yet. So I will add a HandleCreated handler that sets miForm from FindForm. I still need to check how miForm is declared. If it is WithEvents, assigning it wires up Load, which is the point of the handler. The Load handler also needs to tolerate Nothing, because FindForm can return Nothing if a handle is created while the box is not on a form. HandleCreated can fire more than once if the handle is recreated, but reassigning the same form does no harm.

Other controls in the project are being adjusted at the same time. The combo boxes stop reloading their list on every paint, and the save button raises SaveForm on click. None of that requires anything from this file. I should still search the rest of the project for other comparisons against "swTextBox.ValidText" or similar type-name strings and convert them the same way.

Tests should build a form with swTextBox instances at each of the four nesting depths: directly on the form, and inside one, two and three containers. With Z_Val_Required set and Text empty, the check must mark every one of them. cancelrequiredFieldsCheck must set isRequired to 1 and leave both error providers with an empty message on each box. A subclass of swTextBox should be treated the same way. Finally, showing the form should raise Load and end the suspension. That confirms miForm was set before the form loaded.